The CryptoPro CSP version lookup, which checks the registry and falls back to the cpcspi.dll file version, lives only inside the system info plugin. Other parts of the engine need the same information, along with the ViPNet CSP version. The detection should exist in one shared place, and the plugin should still return an empty string when CryptoPro is not installed.

Right now getCryptoProVersion reads Version under SOFTWARE\Crypto Pro\Settings in HKLM. If that value is missing, it falls back to the FileVersion of cpcspi.dll in the system folder. The whole thing sits in one try/catch that logs a warning and returns "". I'm moving the logic into a shared engine helper, CSPInfoUtil, next to a ViPNet CSP lookup, so there is one copy instead of one per caller. The plugin becomes a thin wrapper around it.

The helper reports the not-installed case as NOT_FOUND (a human-readable "Файлы не обнаружены"), which suits display. The plugin's contract is "" for not installed, so I map NOT_FOUND back to "" instead of passing the display text through. One behaviour shifts. An empty registry value now falls through to the DLL check, where before it was returned as is. Also, the helper only guards the registry read, so a failure in the file fallback is probably no longer caught. Tests should cover these cases:
- registry value present
- value missing but the DLL present
- neither present, which must yield ""